When someone opens a supply article position in the editor and sets an offer path that was empty before, a reminder is supposed to go to every user authorised for the process planning tab. In practice the reminder does not fire reliably, because the check happens before the user has edited anything. The reminder should be sent only after the user saves the editor and the offer path has actually gone from empty to set. Cancelling or leaving the path unchanged should send nothing.

Right now the supply article branch records whether `FileSystemOfferPath` is empty, builds the `ProcessSupplyArticlePositionHandler`, and maybe makes it read-only. The reminder block then runs inside that same branch, before `ShowDialog` is called. At that moment the user has not touched the form, so the "was empty, now set" comparison sees the same state twice and probably never becomes true. It also takes no account of whether the user saves or cancels. The cause is where the reminder sits: it belongs after the dialog closes, and only on the `editor.Saved` path.

I'll move the reminder block into the `if (editor.Saved)` branch, after `HandleStorable(selectedPosition)` and before `RenderData()`. The snapshot has to stay where it is, taken before the editor is created, because that is the only point where the original value is known. So `offerPathWasEmpty` moves up to method scope next to `editor`, starts as false, and is only assigned in the supply article branch. I'd rather do this than re-read the path from storage after saving, because the snapshot is cheap and already in the right place.

With the false default, positions opened through the other branch never trigger the reminder, which matches the current intent that only supply article offer paths matter. If no branch matches, `editor` stays null and setting `Owner` on it throws as before, so the reminder code is never reached. Tests should check three cases. Setting a previously empty offer path and saving sends exactly one reminder to the authorised users. Cancelling sends none. Saving with an offer path that already existed sends none.